The Filters page of the trace wizard no longer builds. It calls the trace settings, the event selection and the wizard by member names that have since been renamed or regrouped in the related presentation classes. It should compile against those members and keep working as before. For a template in use, it should rebuild predicate rows per template event, and it should report stored filters only once the Filters page has a view.

Today BuildFilterRows clears the filter rows when a template is in use. It then walks the events of the template returned by GetTemplate(), looks up each event's item through FindEvent, and adds predicate rows for events that carry predicates. HasStoredFilters asks the wizard IsPageVisited("Filters"). The neighbouring classes now expose different names. The event selection offers FindEventItem, which matches module id case-insensitively and package and event names exactly. The trace settings return the template through GetSelectedTemplate. The actions model already asks the wizard HasPageView for its page. I align this file with those names rather than adding shims with the old names, since the actions code already moved the same way. That also means importing the EventLog namespace; the Ahkm namespace has since been renamed to ProfilerViews.

The rename of IsPageVisited to HasPageView should probably be checked for meaning: "has a view" may not be the same as "was visited". I keep the Count > 0 condition unchanged. A test should pin down that predicate rows are built only for template events with non-empty predicates. It should also show that an event not found in the selection passes a null item through unchanged.